Wrappers that hand themselves to native code through a GCHandle, such as callback log entries and board peripherals, are never finalized once the application drops them. Their native resources and callbacks leak. A dropped wrapper should be collected and cleaned up like any other object.

Today the CallbackLogEntry constructor calls GCHandle.Alloc(this) with no handle type, so it gets a normal strong handle. The pointer from that handle is passed to Make as userInfo, which lets the callback turn it back into this instance. A strong handle is a GC root, so the entry can never become unreachable. The finalizer, which calls Library.Release on the native handle, therefore never runs, and the GCHandle is never freed. The board peripheral wrapper has the same pattern.

I am switching the handle to GCHandleType.WeakTrackResurrection. The callback can still resolve the instance while it is alive, but the handle does not root it. It also keeps tracking the object into finalization, so the handle stays valid until the finalizer has disconnected or released the native side. For a weak handle to make sense, whatever still needs the entry must hold its own strong reference. The comment assumes the logger keeps the entries it holds; I should check that this is true. The finalizer now also frees the GCHandle after Release, so the handle itself no longer leaks.

The test should drop a started board that has a subscribed handler, force a collection and wait for pending finalizers. It should then assert that a WeakReference to the board is no longer alive.